When a user clicks a different objective magnification (4x, 10x or 20x) in the vessel-type editor, the image rules and the sector control do not reflect the magnification just clicked. The image size, sites and images-per-well handed to the sector control appear to follow the previously selected magnification, so the sector preview is wrong until the user clicks again. Clicking a magnification should immediately update the image rules and the sector control to match that magnification.

In each of the x04_UserClicked, x10_UserClicked and x20_UserClicked handlers, the code clears sector context with RemoveAllSectorContext, calls UpdateImageRules, loads the control's context, and passes sector context to vesselTypeSectorControl using GetImageSizeMM, GetImageSites and GetImagesPerSwell. Nothing in these handlers sets _selectedMag, and UpdateImageRules runs before LoadContext. If UpdateImageRules and the Get helpers read _selectedMag, as seems likely, they are computing values for whatever magnification was selected earlier. That matches the symptom of a sector preview that is one click behind.

My fix keeps the same steps, changes their order and adds a step that sets _selectedMag. Each handler clears context, loads the clicked control's context, records _selectedVesselTypeByMag, sets _selectedMag to a new ObjectiveMagnification for the clicked code, and only then calls UpdateImageRules and GiveSectorContextTo. I considered passing the magnification code into UpdateImageRules and the getters as a parameter. That would widen their signatures and leave _selectedMag stale for any other reader. Setting the field in the click handlers, where the user's choice is made, keeps one source of truth. I still need to check whether anything else assigns _selectedMag, for example on initial load, so the two stay consistent.

A test should click a magnification different from the current one. It should then assert that the image size, sites and images-per-well given to the sector control are the values for the clicked magnification. It should also assert that _selectedMag now matches that magnification. Running it for all three codes covers each handler.